The channel sampling methods GetDataAtPointTriL and GetDataAtPointTriLPeriodic now return their sample through an out parameter instead of ref, so the compositing code in MonolithCore no longer builds. The call sites need to match the new signatures without changing behaviour: a voxel is written only when every sample it needs succeeds, and otherwise it keeps its old value.

This file composites a source channel into a destination, optionally through a mask. There are periodic and non-periodic branches, each with and without a mask. Each branch declares a local such as res or msk set to 0, passes it by ref to the sampler, and calls f.Apply only when the sampler returns true, using the masked overload when a mask is present. Because the methods now declare out, passing ref is a compile error. Changing each argument to out fixes it. I keep the if conditions and the short-circuit && between source and mask exactly as they are. I also keep the existing zero initialisers. They are no longer needed, but they cost nothing and leave the declarations readable. res and msk are read only inside the success branch, so what the callee writes on failure does not matter here.

The same ref-to-out switch is needed at every other call site of these methods. Where a variable is reused across two samples, such as the density reuse of dd in the statics code, its value after a failed call now comes from the callee rather than being left alone. That site's comment and logic probably need a closer look. A test should check, for both periodic and non-periodic sampling, that points outside the source (or where the mask sample fails) leave destination voxels unchanged, and that points inside are composited as before.